The feeder status helpers no longer build. The status enum's "everything fine" member is now called Ok, but these helpers still compare against OK. Other shared enums have been renamed across the product in the same way. The feeder code has to follow the current names so that the product compiles again. Navigation on non-OK results must still behave as it does today.

Three helpers in the feeder objects namespace share one pattern. Each asserts that statusCalculationService is not null. Then, if deviceResult is not null and its ResultType is anything other than the OK member of CalculationResultType, it attaches a NavigationCallback. The callback navigates to the device or to the given navigation target. The shared common code now spells that member Ok, for example in the persisted-status helper, which drops stored statuses when ResultType equals Ok. The old spelling no longer resolves.

The fix only needs the three comparisons to use the Ok member. The condition keeps its shape: a null result is still skipped, and every non-Ok result still gets a callback. I don't add an alias or a conversion layer, because the other renames in the migrator were handled the same direct way. Other comparisons against the old spelling probably still exist in the product and need a search. A test should check that an Ok result gets no NavigationCallback, a non-Ok result navigates to the expected target, and a null result is left alone.